Several places in FollowerManagerUX use placeholder local names that say nothing about what they hold. Examples are `test` for a looked-up follower or a parsed dictionary, `num` for a friend count, and `list` for the IDs a player follows. This makes the follow, unfollow and parsing logic harder to read and review than it should be. Rename these locals so the code reads clearly. Behaviour must not change: counts, removals and parsed values all stay exactly as they are today.

The TotalFriends getter walks Following and increments `num` for every entry that is Mutual or FollowsUser. RemoveFollowing drops the BFID from _followingBFIDs and finds the matching Follower into `test`. If it finds one, it removes it from Following, and when that person still follows the user it clears Mutual and moves them into Followers. The parsing routine casts the incoming object to a dictionary called `test`. It reads "timestamp" and "mutual" and checks whether the "followed" `list` contains the local player's BFID. None of this is wrong. The names just hide intent, and the same `test` means different things in two methods.

I only rename locals: `count`, `follower`, `fields` and `followedIds`. The names describe what each value is, and the control flow stays untouched. I could also tidy the code nearby, for example by making the dictionary and list casts tolerant of null. That would change behaviour, though. Today a null `fields` or `followedIds` throws, and the existing comments say wrongly typed values throw. So I leave all of that as it is and keep this a pure readability change.

Because the locals are scoped to their methods, nothing outside this file needs to change. Existing tests should stay green without edits. Useful checks would cover these cases. TotalFriends counts only mutual or follows-user entries. RemoveFollowing moves a follow-back user into Followers with Mutual false. Parsing with missing keys keeps timestamp at -1 and both flags false.